In UIAnimation's PLAY branch, the frame index computed from elapsed time sits in a terse local named `n`. That makes the sampling logic harder to read next to its explanatory comment. The wanted outcome is a descriptive name with behaviour left exactly as it is, matching similar readability renames elsewhere.

In the PLAY state, the code scales m_ElapsedTime by m_count over time to get a frame position. It falls back to 0 when time is negative. It clamps the value between 0 and m_count-1 and samples m_anims at that position. The variable holding this value is called `n`, which says nothing about its role. The comment above it already talks about a "frame index", so renaming the local to `index` lines the code up with its own explanation.

This is only a rename. The time >= 0 guard, the integer truncation, the Mathf.Max/Mathf.Min clamp and the _Sample call all stay untouched, as does the repeat/stop check that follows. Because the local is confined to this case block, nothing outside it has to change. A test, if any, should only confirm that the same frame is sampled before and after, for example 4 frames over 0.5 s at 0.3 s still selecting index 2.